The serializer metadata attributes on the Sdk.Ebx classes (class meta, Guid, Hash, field meta, field index, abstract marker) are all written with a `global::` prefix. That ties every class to attribute types sitting in the global namespace. We want these references to resolve through normal namespace lookup and using directives instead, so the attribute types can be declared or supplied elsewhere without editing hundreds of classes. Every metadata value (hashes, offsets, indices, GUIDs, flags, sizes) must stay exactly the same, and serialized data must read and write as before.

Today a class such as EcsUIGestureInputHandlerComponent is tagged with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each of its properties, like SwipeOptions, Consume, TapOptions and Enabled, carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias skips every enclosing namespace and every using directive. So these files compile only if types with exactly those names are declared in the global namespace. The same pattern appears in the input base, gate and root components, in the movie handle wrappers, and in CustomizeBaseEntityData, which also uses `global::IsAbstractAttribute`.

The need is to loosen that binding. If I drop the prefix, the compiler resolves `HashAttribute` from inside `namespace Sdk.Ebx`. It looks in Sdk.Ebx first, then Sdk, then the global namespace, and it also considers the imports in scope. Attribute types that are still global keep binding as before. Attribute types placed in Sdk.Ebx, or brought in by a using, will bind too. I am writing the names in their full `...Attribute` form rather than the short form, so the source stays close to what it was and is easy to compare.

The code suggests a couple of other routes. One is to replace `global::` with a fully qualified namespace on every attribute. That just moves the hard-coding somewhere else, and it would need repeating if the types move again. Another is to keep `global::` and add forwarding types or aliases in the global namespace. That keeps the global namespace polluted and hides where the real types live. Plain names are the smallest edit that makes the location a matter of lookup rather than of each file. I am keeping this strictly to attribute usages. Type references such as `global::System.UInt16` in the casts, `global::Sdk.Ebx.EntityData` as a base class and `global::Sdk.Ebx.Realm` are left fully qualified, because they are not the problem.

The main risk is ambiguity. `GuidAttribute` is also a framework name in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace alongside the one that holds our attribute, the compiler reports an ambiguity error. It would not silently pick one, but it still needs a check across the project. Something similar could happen if a type named like `HashAttributeAttribute` existed, because the compiler also tries the name with an `Attribute` suffix added. That is probably not the case, but it is worth confirming. The trailing `// Hash("__InternalHandle")` comments on the handle classes stay as they are.

Every Sdk.Ebx file that uses these attributes with the prefix needs the same treatment, not only the gesture handler. That includes files beyond the component and handle classes I am touching alongside it. If a generator emits these files, its templates probably need the same adjustment, so regenerated output does not bring the prefix back. All argument values must come through unchanged. For example, SwipeOptions stays at hash -1168767725, offset 28, index 13, and LongPressEnabled stays at offset 86, index 5.

A test should build the project and then, through reflection, read the class meta, GUID and hash from a sample of classes and the field meta, hash and index from each property. It should compare these against the expected values and assert that each attribute resolves to the intended type, not a framework type of the same name. A round trip of a serialized EcsUIGestureInputHandlerComponent should produce the same bytes as before.